The door key slides between three stops: left, middle and right. If the player presses one direction and then the other while the key is still sliding, it ends up between stops instead of on one. Every move should finish exactly on the stop the key is meant to be at, however quickly the buttons are pressed, so the lock's visual state matches its logical position.

Today `moveTween` starts each tween from the key's current `localPosition.x`. It sets the target to that same value plus `fRightMoveAdd` or `fLeftMoveAdd`. That is fine when the key is at rest. But if `leftMove` comes while a right step is still running, `from.x` is some point partway to the right stop. Adding the offset to that point leaves the key off every stop, while `iPosNo` says it is back in the middle. The logical slot and the visible position drift apart, and the error adds up over more quick presses. Starting from the current position is the right choice, because it avoids a jump. The target is the part that is wrong.

The fix is to record the key's resting x in `Start` as the middle stop (`fCenterX`). Then the target comes from `iPosNo` after it has been incremented or decremented: centre plus or minus one step. The left branch has to account for `fLeftMoveAdd` being negative, so `iPosNo` of -1 must land at centre minus 39.1 and 0 must land at centre. The branches that clamp `iPosNo` at the ends and return stay as they are. A test should start a right move, turn back partway through, let the tween settle, and check that the key rests at the middle x.